The reflection code that wires event handlers uses misleading local names. The variable holding ObservableExtensions' subscribe overload is called methodOnEvent, and the handler method is called methodActionGeneric. This makes the subscription hard to follow. Rename them to say what they hold, with no change in behavior.

Right now the code resolves the event type from EventName in the class's namespace. It invokes the generic OnEvent to get an observable, and picks the second method from typeof(ObservableExtensions).GetMethods(), closed over that event type. It then builds an Action delegate bound to the generic Handler and invokes the extension statically with the observable and that delegate. The local named methodOnEvent is not OnEvent at all; it is the subscribe overload. "methodActionGeneric" hides the fact that it is simply the Handler method. I'll call them subscribeMethod and handlerMethod.

This is a pure rename and the reflection calls stay identical. The index-based GetMethods()[1] lookup is fragile and probably worth a look later, but I'm leaving it alone here. It matches the other name cleanups going in at the same time. Existing behavior should be unchanged: a test that an event of the resolved type reaches Handler still applies.